Per-peer active area handling is unreliable on the server. Several ZDOMan methods (ReleaseNearbyZDOS, IsInPeerActiveArea, CreateSyncList and ZDOPeer.ZDOSectorInvalidated) are meant to run with that peer's context set on entry and restored on exit. It looks as if only some of them actually get this, so a client's active area setting can be ignored or can leak into work done for another peer. Every listed method should set and restore the context for its own peer. The transpilers should also stop relying on the older CodeMatcher matching call, so the mod keeps building cleanly against current Harmony.

The zone patches work by bracketing certain game methods. A prefix stores the peer being served in PeerActive.Context through PeerActive.Enter and keeps the previous value in __state. A finalizer, RestoreContext, puts the previous value back and passes on any exception. CreateSyncList and ZDOSectorInvalidated each have their own prefix. ActiveArea_Prefix carries two stacked HarmonyPatch attributes, for ReleaseNearbyZDOS and IsInPeerActiveArea. RestoreContext carries four, one for each bracketed method.

I suspect the stacking is the cause. Harmony reads the HarmonyPatch attributes on a method and merges them into one patch description. It does not treat them as a list of separate targets, so the later type and method name probably overwrite the earlier ones. If so, ActiveArea_Prefix is applied to only one of its two methods, and RestoreContext to only one of its four. A method that gets a prefix but no finalizer leaves the peer context set after it returns. That would explain one peer's active area showing up in another peer's calculations, or in ones that have nothing to do with peers. A method that gets no prefix runs with whatever context is left over. I still want to confirm exactly which target wins in the Harmony version we ship, but any of those outcomes is wrong.

Harmony does offer TargetMethods for multi-target patches. It would also work, but it needs a separate patch class or a target-enumeration method, and it hides which method is patched where. I would rather give each target its own small method with a single attribute. IsInPeerActiveArea_Prefix forwards to ActiveArea_Prefix, which keeps only ReleaseNearbyZDOS. CreateSyncList stays on RestoreContext. New ReleaseNearbyZDOS_Finalizer, IsInPeerActiveArea_Finalizer and ZDOSectorInvalidated_Finalizer each forward to RestoreContext. All the logic stays in one place and every pairing can be read straight from the attributes. Since Harmony injects __state and __exception by name, the forwarding methods need exactly those parameter names.

In the same file, the PointInsideActiveArea and FindSectorObjects transpilers call MatchForward(false, ...). I'll switch them to MatchStartForward, which behaves the same and leaves the cursor on the first matched instruction. The following Set and Advance(1) then still land where they do now. The spawner transpilers in SpawnerPatches use the same call and get the same change. CreatureSpawnerUpdateSpawner uses Repeat with SetAndAdvance, and that loop should keep replacing every m_triggerDistance load.

Edge cases: IsInPeerActiveArea is likely called from inside the other bracketed methods, so the contexts nest. Each finalizer has to restore the value saved by its own prefix, not clear it. Otherwise an inner call would wipe the outer peer's context. RestoreContext already restores rather than clears. Returning __exception unchanged means an exception thrown by the game still propagates, and the context is restored either way. ZNet.instance.GetPeer(uid) can return null for an unknown uid. PeerActive.Enter needs to cope with that, and I should check that it does.

Tests should pin down the pairing itself. For each of the four methods, the test calls it for a peer with a non-default active area. It then checks that the context seen inside the call matches that peer, and that PeerActive.Context afterwards equals what it was before. A nested case should show that IsInPeerActiveArea called inside ReleaseNearbyZDOS leaves the outer peer's context in place. Another test should throw from inside a patched method and check that the context is still restored. The test host, which loads the plugin and plays a dedicated server with connected peers, looks like the right harness for this.